Under Mono, the security admin window fails when the files list is empty. It fails when the list is refreshed, and when the grid's current-row handling runs with no rows. With no files it should simply show an empty list and keep working. Today it throws, and that breaks the admin's session.

After loading the file list, the refresh path always sets FilesdataGrid.CurrentRowIndex to the previously selected index. On an empty grid there is no row to make current, and Mono throws there. I only set it when FileTable has rows. Clamping selIndex would not help, because no index is valid for zero rows. When rows exist, the saved index could still be past the end. I don't change that here, but it probably deserves a look.

The grid's current-row handler checks only that the admin is logged in and that CurrentRowIndex is not negative before it reads FileTable.Rows at that index. If the grid reports an index the table no longer has, for example right after the table empties, that read fails. I add an upper bound against FileTable.Rows.Count. Tests should pin two cases: refreshing with zero files must not throw and must leave the files pane active, and a non-empty list must still fill fileName from the selected row.